Sample import into a batch sorts samples by data mode, but the mode names it compares against do not match the names used elsewhere in the application. Each part of the code seems to have its own names for what are really two modes, a spectrum acquisition and a time-resolved acquisition. Because of this, a sample's mode can be written under one name and checked under another, and samples can be sorted wrongly or skipped without warning. Import should recognise the same two modes that the rest of the application reads, writes and stores.

The import routine asks `m_uiState.GetDataModeOfSampleFrom(item)` for each path's mode string. It puts the path into `dataModeTokensOfSinglePoint` when the string equals `DataModeOfSample.SinglePointProcessing.ToString()`, and into `dataModeTokensOfMultiPoint` when it equals `MultiPointProcessing.ToString()`. As the comment says, any other value is dropped silently. The same two names then decide the rest of the flow. They are compared with `dataModeInUi` when the batch already has a mode. They are assigned to `m_importedDataMode` after the Yes/No prompt for a mixed import. They also drive the single-type branches, which accept samples only if the batch has no mode yet or has the matching one.

The trouble is that the same idea goes by many names across the code. Other places use `IntegratedData`/`PeakData`, `Sample`/`Blank`, `Acquisition`/`Lt_O_in_S`, `Time`, `Chrom`, `TimeChart`, `Time_chart` and `MassSpectrum` for the data mode. Suppose the component that reads a sample writes one of those names, or the batch default fills in `MassSpectrum`. Then this routine's check for `SinglePointProcessing` can never match. The sample probably falls into the "neither" case and disappears from the import, and a batch mode set elsewhere never counts as matching. Each pair is clearly meant as spectrum versus time-resolved, so I am settling on two canonical members, `Spectrum` and `TimeResolved`, and using them everywhere.

In this routine, single-point becomes `Spectrum` and multi-point becomes `TimeResolved`. This holds for the sorting step, the `dataModeInUi` checks, the `m_importedDataMode` assignments and both single-type branches. I keep the Yes-to-spectrum and No-to-time-resolved mapping in the prompt. I also leave the local list names and the comment as they are, since renaming them is a separate matter. One alternative is a lookup table that maps each old alias to a mode. I reject it because it would keep the aliases alive and leave every future comparison open to the same drift. Two members compared the same way in every place is simpler and can be checked.

Other code has to move along with this. The enum itself probably shrinks to the two members, and every comparison and default that uses the old names has to switch over. That includes the batch-row defaults, the time-chart checks, the analysis-mode choices and the sample reader that sets `m_DataMode`. Any caller I miss will stop compiling once the old members are gone, which helps. Mode strings already saved in existing batches under old names still need a look. After this change they would fall into the "neither" case here, so some conversion on load may be needed.

A test should cover each path through the import. Importing spectrum-only samples into an empty batch should add them all and set `m_importedDataMode` to `Spectrum`, and time-resolved-only should do the same with `TimeResolved`. A single-type import into a batch of the other mode should be refused. A mixed import into a batch that has a mode should keep only the samples matching `dataModeInUi`. A mixed import into an empty batch should follow the Yes/No answer. Most important, the test should show that the string the reader produces for a sample equals the string this routine compares against.